Multi-puzzle generation has two problems. A rerun writes over the start of the old multipuzzles.txt but leaves the tail of an earlier, longer file in place, so the saved output can hold leftover data. Word fragments that run past the end of a word are only skipped when any-length words are allowed. Each run should give a clean file and bounded fragments.

The save file is opened with FileMode.OpenOrCreate, and the comment there says this keeps the existing contents and writes from the start. If a new run writes less than the last one, the old bytes after the end stay behind and the file no longer matches this run. Opening with FileMode.Create truncates any existing file and makes one if there is none. The directory creation, the UTF32 StreamWriter and the move to GENERATING stay as they are.

In the fragment loop, the overrun check is tied to addInAnyWordGreaterThanMin. When that flag is false, a fragment with currentIndexOfWord + currentStringLength past wordAnswerNoSpaces[i].Length falls to the else branch, which probably copies it and then reads past the end of the word. The bounds check should stand alone so an overrunning fragment is never copied. The slot index still advances, and the comment says the shuffle never places that empty slot. I still need to check that the shuffle really ignores it when the flag is false. Tests should rerun generation with shorter output and confirm no old bytes remain, and should fragment words whose lengths overrun with the flag off.